Setting an invalid value on a detached domain object, one with no referrable ancestor, throws a null reference exception when the validator message is built, instead of just reporting the failure. Setters like DtcStatusMask should report the constraint failure and keep the value, even for parentless objects.

In the DtcStatusMask setter, a value that fails CheckPositiveIntegerFacets triggers a pattern-constraint message. Its path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". On an object not yet attached to a tree, that lookup probably returns null, so the dereference throws. The setter then never reaches the assignment to _dtcStatusMask, which breaks the rule that invalid text is reported but still stored so it can round-trip. Using a null-conditional on ElementPath fixes this. Since null concatenates as an empty string in C#, the message path becomes just "/.../". That is enough, and it keeps the message format the same for attached objects. Wrapping the call in a try/catch or skipping the report for detached objects would hide the failure.

The same pattern appears in many generated setters (EndAddress, StartAddress, Pgn, Requestable, QueueLength, NmHwVoteEnabled and others), so all of them need the same treatment. A test should create a parentless instance, assign an invalid mask, and assert three things: no exception is thrown, the value is stored, and the submitted message's path is "/.../".